In the monitoring-settings users action, the local holding the stored-procedure arguments is called `_DynamicParameters`. That reads like a field or type name and clashes with the usual C# convention for locals. Please give it a plain local name so the method is easier to read, without changing what the action sends to the stored procedure.

The action builds a Dapper `DynamicParameters` object in a local named `_DynamicParameters`. It adds user, active user, department, location, status and tenant values, plus `pageNo` 0 and `pageSize` 1. It then passes the object to `_sp_Call.ReturnList<User_Montoring_Settings>` with `SPName.GetMonitoringSettingUsers`. The leading underscore and Pascal casing make the local look like a class member or a type. That is confusing in a class that already uses underscore-prefixed names for injected members such as `_sp_Call` and `_activeUser`.

I'll rename it to `parameters` everywhere it is used in this block. That covers each `Add` call and the argument to `ReturnList`. The new name is scoped to the method, so nothing outside has to change. I'll leave every key string, value and call order exactly as it is, because this is a naming change only and should not alter what reaches the stored procedure.

Any existing test of this endpoint should pass unchanged. A useful check is that the stored procedure still receives the same parameter names and values, including the paging pair.